The jobs-and-items tests drive the started game through its real UI, but they never cover wearing a piece of armour from the bag or reading a consumable's info. We want two more tests. The first wears the cloth helmet from the bag and checks three things: armour rises, the set bonus with the sword raises maximum health, and the set window opened from the helmet's info reports both items. The second checks that the small potion's info describes its heal. Without these tests, a regression in equip stats, set bonuses or item descriptions would go unnoticed.

Today the tests in this class cover jobs and the shop, ending with closing ShopUI. No test puts on armour from the bag, and no test reads an item's description. I want to follow the existing pattern: call Start(), add the item to the player's inventory directly, tap btn_bag on MainUI, and then tap the first active inventory_item under EquipmentUI's front/window. For the helmet, I spawn it with LootSpawn.Spawn so it arrives as a full equipment piece. For the potion, plain InventoryItem.Make is enough.

Before tapping btn_equip, I record combat.armor and HP_MAX, and afterwards I assert that both have grown. The health rise depends on the helmet completing a set with the sword. I infer that the sword is worn from the start, so that needs a look. Next I tap the Head slot on left_side, which probably depends on the item-type enum gaining a Head value. From the worn helmet's info I open content_set/set_bonus and pin the text "Set items: 2/2" in EquipSetInfoUI's txt_items. I use greater-than checks on the stats, not exact values, so config tuning does not break the test. The set count, though, is exact on purpose.

For the potion, I pin the description label text "Restores 30 health over a second". That text should come from how the heal is described, so the test catches it if the description stops being generated. Both tests close every window they open: the set window, the item info and the bag. That way no UI state leaks into the next test.